The free ad bucks reward in the credit shop is the bare number 5, written in two places in this class. The same value is duplicated in the other shop class. Balance numbers like this should come from one shared place, so a tuning change can't leave the displayed "+N" out of step with what the ad actually grants.

Right now CreditShopUI writes the literal 5 in two spots. OnEnable uses it to build the "+5" label on freeAdBucksRewardText. The ad-success callback uses it as rewardBucks, which is passed to AddCost and echoed in the toaster message. The CreditShop class has the same two literals. Other tuning values are hardcoded in the same way: the free-bucks cooldown minutes, the random battle interval, the VS wait seconds and the bonus-stage heart count. If someone edits one copy, the label can promise a different amount than the player gets.

I'm moving these into DCConst, which already seems to hold shared game constants. I'll reference a freeAdBucksReward field from both the label and the grant in both shop classes. I'm not adding a local field, because that would just recreate the duplication per class. The reward logic and LastFreeBucksTime handling stay untouched. A test should check that the label text and the amount added after a successful ad both match DCConst.freeAdBucksReward.